In the player's attack aiming code, a vague local named `temp` holds the vector toward the current target, and a throwaway `rotation` local is set and then only assigned to the gun. This makes the aiming logic harder to read than it should be. I want it tidied with clearer naming and no behaviour change. Similar cleanup is happening in nearby projectile scripts.

Right now, when there is a current target, the aiming branch subtracts our position from `currTarget.transform.position` and stores the result in a local called `temp`. It takes the magnitude and divides to get the unit `direction`, then calls `RotateGun`. `RotateGun` computes the angle with `Mathf.Atan2`, builds a quaternion with `Quaternion.AngleAxis(angle - 90, Vector3.forward)` and stores it in a local `rotation`. Its only use is assigning it to `gun.transform.rotation`. The name `temp` says nothing about what the vector is, and the extra quaternion local adds noise.

I'll rename `temp` to `toTarget` and assign the `AngleAxis` result straight to the gun's rotation. The arithmetic, the minus-90 offset and the comment explaining it all stay exactly as they are. One edge case already exists and I am not changing it: a target at the same position gives a zero magnitude. I'm doing the same kind of cleanup in `MoveToPosition` and `ParabolMove` at the same time. No new test is needed. Existing aiming behaviour, meaning the gun pointing at the target with the same offset, should simply stay unchanged.